The chassis identification routine has grown cluttered. It has a vaguely named enumeration count, a one-off error string variable, and two StringBuilder buffers, `resources` and `options`, that look unused. Tidy it so it is easier to read, with no change in behaviour or in the error message.

Right now the routine calls `ingSearchForAttachedChassis` with an out parameter named `pNum`. If the status is anything other than `Error.NONE`, it builds a local `errorLabel` and throws a `KtPUsbChassisException` with the text "Error enumerating chassis." It then allocates a `StringBuilder` array sized by `pNum` and a 2048-capacity `options` builder. Neither name appears in the nearby lines, so I need to search the rest of the method to confirm they are really unused before I drop them. I'll rename `pNum` to `chassisCount` so the name says what it holds. That means every later use of `pNum` in the method, probably a loop bound, has to be renamed too.

I'm inlining the message string rather than turning it into a shared constant, because it is used only here. Behaviour does not change. The same status check runs, the same exception type is thrown with the same text, and the `serial`, `vendor` and `model` buffers keep their capacities. A test should check that a non-NONE enumeration status still throws with that exact message.